When loading a purchase order by Id, any failure partway through reading the order leaves the MySQL data reader open. Later commands on the same connection then fail, because the connection still has an open reader. On error, the reader should be closed so that the failure stays contained and the connection is usable again.

In Read_PurchaseOrder, the MySqlDataReader is declared inside the try block and only gets a value once cmd.ExecuteReader runs on the connection from objCmp.ConnectForReader(3). Because it is scoped to the try, the catch cannot reach it. If an exception is thrown while the while(oreader.Read()) loop maps fields, or anywhere after the reader opens, the catch only builds LogMessage and the reader stays open on cn. MySQL allows one open reader per connection, so the next command on that connection probably fails.

I will declare oreader before the try, initialised to null, and assign it where ExecuteReader is called now. In the catch, before logging, I close it if it is non-null and not already closed. The null check matters when the failure comes from connecting or from ExecuteReader itself. The IsClosed check avoids closing it twice if the normal path has already closed it.

I am not switching to a using block or a finally. Either would reshape the success path, which may already close the reader or hand it on, and I would need to check that first. I am also leaving connection handling unchanged.

A test should force an exception during mapping and then confirm that the reader is closed and that a second query on the connection succeeds.